The methods that look up a role's balance for a money type or a cost type wrap nearly every `Data.roleData` field read in an explicit `(long)` cast before assigning it to `value`. Those casts appear to do nothing and make the switch arms noisy. They also make it look as if a narrowing or lossy conversion is happening when none is. The same kind of leftover cast sits in other game-engine files. Please remove the redundant casts so the code says what it actually does, without changing any returned value.

Both switches, the one keyed on `MoneyTypes` and the one keyed on `CostType`, map most of their cases to a field of `Data.roleData` and assign it to `value`. The fields are `ThearchyElite`, `ThearchyKey`, `UserMoney`, `Gold`, `DigMoney`, `LingWenOfOrnament`, `EquipPower`, `Money1` and `LingLi`. Each read carries a `(long)` cast. Judging by those casts, `value` is probably a `long`. The arms that call `GetRoleCommonUseParamsValue` already assign without a cast, so the style inside each switch is inconsistent.

Dropping the cast only compiles if the field converts to `value`'s type implicitly. That holds if the field is already a `long`, or a narrower integer type such as `int`, and in both cases the read is a lossless widening. I still need to confirm the declared type of each of these fields on the role data class. If any of them were a floating-point type or a `ulong`, the explicit cast would be doing real truncation or reinterpretation. In that case removing it is the wrong move, and the compiler would reject it anyway, so a clean build is the first check. I'm not replacing the casts with a helper or changing `value`'s type, because the point is to remove noise, not add structure.

This is part of a wider redundant-cast cleanup, and the same pass covers other files. One is the `(int)` around `CalcOriginalOccupationID` comparisons and `ZhanMengLv == -1` checks. Another is the `as PublicTopUILogic` on `m_iPublicTopUILogic`, which is only redundant if the field is already declared as that type; I should check that before dropping it. The rest are the `(int)(gridNum)` arithmetic in the safe-area grid code and the `MaxLifeV`/`MaxMagicV` copies from a monster onto robot role data. In each place the operand's declared type has to already match or widen cleanly. I'll leave the `LifeV` and `MagicV` casts alone, since nothing I've seen suggests they are redundant.

Behaviour should be identical, so a test only needs to pin that down. It would set distinct values on each role data field and assert that looking up every `MoneyTypes` and `CostType` case returns the matching number. That covers the two cases that share the `Money1` arm, `JinBi` and `BJinBi`. It should also check that unmatched cases still leave `value` at whatever it was initialised to.